The minimap's centering code reads the camera position through an accessor named `azv()` on `GameContext.Session.iei`, and it calls it up to twice per branch. The name says nothing about what it returns, so anyone maintaining the clamping logic has to look elsewhere to learn that it is the camera's world position. The wanted result is that the minimap reads the position through a clearly named accessor, consistent with the other call sites, and that the minimap still behaves exactly as it does now.

The minimap picks a center vector in four branches. These depend on whether the texture's width and height are each smaller than `viewSize`. Where the texture is larger along an axis, the branch clamps the camera's X or Z coordinate against `WorldManager.WorldBounds`, inset by half the view size. Every branch gets the camera position from `GameContext.Session.iei.azv()`. The same object also exposes yaw, pitch and roll through names like `hnu`, `hnw` and `hny`, which are just as unclear. The radar, the jetpack controller, the aim controller and the session update all use these accessors too, so the renaming has to cover the whole project at once, not just this file.

I'm switching each `azv()` call here to `GetPosition()`, since that is the name the other call sites use for the same vector. I could also store the position in a local variable once and reuse it. That would be a little tidier, but I'm holding back so this stays a pure rename with no risk of changing behavior. The repeated calls are probably cheap getters anyway, though that still needs a look. The clamp bounds, the 0f Y component and the order of the branches all stay as they are.

The rename only compiles if the declaring type and every caller change together, so I'll make sure no `azv()` references are left anywhere. For verification, a check should confirm that the minimap centers exactly as before in every size case, especially near the world bounds where clamping applies.